The spawn director should also stand down, and log why, during a boss fight, in the level's end room, and while the player is dead. It must not send wave spawns at those moments even when recent kills have built up pressure.

The blocked-director theory in ABlockedDirectorSendsNothingAndSaysWhy covers hub, pause and endless mode. It has no case for a boss fight, the end room or a dead player, so I add those as "boss", "room 5" and "hit 1000". They should log BossFight, EndRoomBlocked and PlayerDead, each on a "Block reason:" line. The test runs the block first and then three kills. For these new cases that order is weak. After "hit 1000" or "room 5", the kills may not count toward pressure the usual way, so a zero spawn count might only mean no pressure ever built. I put the three kills first and apply the block just before "wait 120". The test then shows that the block suppresses pressure the director has already earned.

The coop client test ended its setup with "boss". The new BossFight block would then hide whether the client's own director stays off. I have it kill and wait first, assert no "] Spawned" there, and only then enter the boss and replay host messages.